The repository queries that group metric samples by second no longer work with the database the management service is moving to. They build their SQL with a date function that this database does not support, and they refer to the date column by a fixed name rather than to the mapped sample property. The date-range filters on aggregated samples should also reliably restrict on the sample's own date. The repository also has to compile against the entity-side decision-tree enum. Callers should be able to fetch metric samples without always passing a count or a "last" flag.

Two places in this repository turn a sample's timestamp into seconds since the epoch with a raw SQLFunctionTemplate, and then group and average by it. One uses "DATEDIFF(ss, …, Date)" and the other "DATEDIFF(SECOND, …, Date)". Both have two problems. DATEDIFF with a unit argument is a SQL Server form, so these queries probably fail on the target engine. Both also name the column Date literally and never use the argument passed in, Projections.Property(() => metricSample.Date). They only work while the column is called Date and no alias clashes.

I'm rewriting both templates as TIMESTAMPDIFF(SECOND, {d '1970-01-01'}, ?1). The ?1 placeholder binds to the projected property, so NHibernate writes out the real aliased column. I prefer this to registering a custom dialect function. That would be cleaner in theory, but it adds dialect setup for two call sites. A plain template string changes only these queries and keeps the Int64 return type and grouping logic as they are. The result stays whole seconds, so samples within the same second still collapse into one averaged bucket.

The date filters in the aggregated query use x => x.Date. Everything else in that query, the projections and grouping, goes through the metricSample alias. I'll switch the filters to () => metricSample.Date so they point at the same sample that is being projected. That probably matters if the query's root is not the sample itself. Either way it keeps the query consistent.

Two compile-level fixes go with this. The entity-side CreateTreeAlgorithm enum now has C45 and ID3, so C45Learning becomes C45. The data manager maps the contract enum onto this one with AutoMapper instead of assigning it directly. I'll also give GetAllMetricSamples the defaults count = null and last = false, so callers can leave out count and last. Other call sites and the interface probably need a look so the defaults line up. A test against the target database should check three things: the bucket value for a known timestamp equals its epoch seconds, dateFrom and dateTo bounds are inclusive on both ends, and samples in the same second average into one row.